Many source files in the VDXClient namespace carry using directives for namespaces that nothing in the file references. They clutter the headers, create apparent dependencies on assemblies that the code does not really need, and trigger IDE and analyzer warnings. The goal is to remove them with no change in behaviour.

This file opens with a long block of using directives. Many of them point at namespaces that the body probably never touches: DirectInput.KeyMonitor, several ELROVAN.WindowManagement sub-namespaces, VDXAttributes, a group of VDXClient.* sub-namespaces, all of the DorveLio.* sub-namespaces, DorveLioUtil and WTSApi32. The same pattern shows up in other VDXClient files. Each file is trimmed by hand, and not through a project-wide suppression or a global-usings file, because the aim is to make each file's real dependencies visible.

I keep only the namespaces whose types are actually used here: Native and its Enums and Structs, ELROVAN, GalvoMex, ELROVAN.WindowManagement, TorneLix and its Messages, DorveLio, Microsoft.Win32 and the System ones. Extension methods and attributes are the risky cases, because their use is not obvious from type names. A clean build with no new errors or ambiguous references is the real check. Behaviour and tests should stay the same.